The well entity model's curve type names now follow the names stored in upgraded well files and used by import templates, such as GAMMA_RAY, DEPTH, E_W, N_S, Easting, Northing and Top_Target_Structure. The LAS export service still refers to the old names, so it no longer builds against the model. Export needs to work against the new names. That covers requested curves, derived offset, horizon and top-target curves, the depth curve and the descriptions written into the file header. Without it, exporting curves from a lateral stops working entirely.

The export service pairs curves in two ways. One is by enum value, for example the depth lookup, the WB_TVD_Gamma and WB_Variance_From_TSP_0 inputs to the top-target calculation, and the description switch. The other is by string: each requested NameAndOrder's Name is compared against CurveType.X.ToString(). That covers the derived horizontal and vertical offsets, top target structure and subsea horizons. Every old member it references except Resistivity (OffsetHorizontalData, OffsetEWData, TopTargetStructure, HorizonSs, WellboreTrueVertical, Depth, BulkDensity and the rest) no longer exists in the model. The cause is simply the rename in the entity enum.

The direct fix is to point every reference at the member that now means the same thing. OffsetHorizontalData becomes Easting, OffsetEWData becomes E_W, OffsetVerticalData becomes Northing, OffsetNSData becomes N_S, HorizonSs becomes Subsea_Horizons, and so on through the description switch. I could keep a local mapping from the old names to the new ones so callers could go on sending the old strings. I don't want that. The import side and the test templates already work with the new names, such as a fieldID of GAMMA_RAY. A second vocabulary inside the export service would make the two sides disagree about what a curve is called.

Because some comparisons go through ToString, the rename changes behaviour as well as spelling. A request for the derived horizontal offset now has to carry the name "Easting", and the derived vertical offset has to carry "Northing". Those names also trigger loading the E_W and N_S source curves in GetCurvesAndDataForExport. If a client still sends the old strings, nothing matches and those curves quietly drop out of the export. So the client's curve picker probably needs a look to confirm it builds names from the same enum. The synthesized top-target curve will also take its Name from Top_Target_Structure.ToString(), so that string probably appears in exported headers in place of the old one.

Nothing about the calculations changes. Subsea horizons still treat an unparsable shift as zero and use the -1 multiplier. The Easting and Northing curves still parse Extra with the same zero fallback. The depth fallback still uses "ft" or "m" from the well or offset location, and it now defaults to CurveType.DEPTH when no depth curve exists. In the description switch, only the case labels move to the new members. Every returned string stays exactly as it is, including the existing texts for E_W and N_S, so header output for those types is byte-for-byte unchanged.

Other files need the same treatment. The LAS reader filters out the depth curve by type and has to use DEPTH. The file-processing code switches on FileType, which now uses SurveyData and CurveData in place of DeviationSurvey and FormationData. That includes the Excel-to-delimited conversion for survey uploads. Anything else that uses these enums by name should be checked before building.

Tests should cover a few things. Requesting Top_Target_Structure on a lateral that has WB_TVD_Gamma and WB_Variance_From_TSP_0 data should produce a computed curve with that name. Requesting Easting should cause E_W data to be loaded and offset by the parsed Extra. The header should fall back to DEPTH with the right unit when the lateral has no depth curve. Each description in the switch should come out identical to what it was before the rename. Import tests that write GAMMA_RAY curves from a template already exercise the matching side.